Drawing a Word page through the module stops at the first real draw call. Line, rectangle, end-of-drawing and pen/brush release have no working implementation. The resource-directory lookup still goes out to an external kernel library. So page borders, div borders, tables and shapes cannot be drawn, and a document cannot be closed through its normal teardown.

I want to render page N against the drawing engine and see each line and rectangle the engine records. Released pens and brushes should be cleared from their slots, and the document should close cleanly. That lets the drawing output be checked by the command and by tests.

Today five drawing entry points in this partial of Module1 are bodiless: AddDrawLine, AddDrawRectangle, FreeDrawBrush, FreeDrawPen and EndEngine. Each is declared extern with MethodImplOptions.Unmanaged | PreserveSig and has no DllImport. The comment on AddDrawLine says such declarations expect a native body in the same image. There is no such body to reach, so any path that draws a border or shape fails as soon as it hits one of these. L_IntGetResourceDirectory is a DllImport into Kernel.dll, which ties the module to a native library just to get a directory string. Engine creation is already a managed forward to ltdrw.Engine.Create, so the engine itself is a managed object, and the missing pieces are only the calls into it.

The fix is to give each of these a body that forwards to the engine. AddDrawLine returns p0->Line with the pen and the two endpoints. AddDrawRectangle returns p0->Rectangle with pen, brush, origin, width and height. EndEngine calls p0->End. L_IntGetResourceDirectory forwards to Leadtools.Internal.LtKrnExports. I still need to check that Engine exposes Line, Rectangle, Free for both pens and brushes, and End, with these argument orders. The same goes for the LtKrnExports method. If any are missing, they have to be added next to the engine.

I keep the existing names and signatures as thin forwards instead of changing every caller to talk to the engine directly. The drawing code calls these by name in many places, and keeping the signature means none of those call sites move. I am also not pointing a DllImport at some native drawing library. The engine is managed and records what it is asked to draw, and that record is exactly what the command and the tests want to read back. The int returns stay plain status codes, as before, so callers keep testing them rather than catching exceptions. I am rewriting the doc comments to say what each call draws rather than how it binds.

FreeDrawBrush and FreeDrawPen have a second job beyond freeing: the third argument is the slot the pen or brush was stored in, and it has to be set to null so later code does not reuse a freed object. That write assumes p2 is never null, which fits callers that pass the address of their own field. Whether Engine.Free copes with a null pen or brush, for a slot that was never filled, still needs a look. EndEngine only ends drawing; the engine stays alive until L_Drw_Destroy, and the comment says so, so nobody treats it as teardown.

Other code changes with this. The command now draws the requested page and prints the engine's Calls. It sets bDestroyengineDispatch and closes through tu instead of calling L_Drw_Destroy directly, so tu must destroy the engine when that flag is set. Several other bodiless declarations in the other partial, such as DrawBorderLine, ProcessTablePr, afj and ConvertSize, are taken out of that file and presumably get managed bodies elsewhere. That needs checking, or the page drawing will still stop there.

Tests should fix the exact strings the engine records. For page borders, that means each line's endpoints, pen colour, width and style, in order, with ya returning 1. Div borders with dotted and double types and given widths need the same check. A test should also confirm that freeing a pen or brush leaves its slot null, and that closing through tu after drawing runs without error.